Clearing the chart's collection of main-area members (series and other area members) empties the list, but the members' visuals stay behind in the chart's members container and remain attached. Clearing should fully remove every member from the chart, as removing each one individually does.

Right now ClearItems calls base.ClearItems and then MainChartArea.MembersClear. That resets the collection and the main area's member list. It never touches the visual side: elements added to chart.AreaMembersContainer stay there, and members are never detached. A cleared chart can therefore still show or hold on to old series. Before calling base, I walk the collection while it is still populated. For each member I call DetachAreaMember unless InInternalContentsUpdate is set. Series get SeriesBase.RemoveFromVisualTree on the container. Any other member gets Utils.Detach and is removed from the container's Children.

After clearing, I rebuild with PopulateMainChartArea instead of MembersClear. That keeps the main area in sync through the same path used elsewhere, probably the one that already handles an empty collection. I should check that every item really is a MainChartAreaMember, because the cast uses "as" and a null would throw on DetachAreaMember. A test should add a mix of series and non-series members and then clear. It should assert that the container has no children and that each member reports being detached. It should also show that clearing during an internal contents update skips the detach but still removes the visuals.